Network play has three faults. When several packets reach a local gamer in the same frame, the lobby, game and load screens read only one of them, so the rest pile up and arrive late. Colours in the game lobby do not start with the first in the list, and once every colour is taken the search has nowhere valid to stop. If a guest that already reported it had finished loading leaves, Load still counts it and can start the game before the remaining guests are ready. All three should be fixed and pinned down by tests.

Each network screen has a loop over the local players, and for each local gamer it checks `IsDataAvailable` with a single `if`. That means it processes one packet per frame. When a guest sends two colour-change requests, or several packets, within one frame, the leftovers stay queued and are handled one frame at a time after that. Turning the `if` into a `while` in the lobby, in-game and load handlers empties the queue every frame. I want tests that send several packets in a row, take one `Step()`, and then assert that the host's `LocalGamers[0].IsDataAvailable` is false. In the existing lobby-to-game test I'll do this twice: once with two `NetLobbyChangeColor` packets in the lobby and once with three `FileTransferFinished` packets while InGame is running.

`GetAvailableColor` begins with `id = 0`. Its loop probably advances `id` before testing whether that colour is free, which would skip the first entry, so starting at -1 makes the first pick land on index 0. The loop also keeps going for as long as `hasColor` is true. When every colour is in use, nothing stops `id` from running off the end of `m_colors`. Adding a bound of `id < m_colors.Count - 1` makes it stop on the last colour and reuse it. I prefer that to failing or refusing the join, because the session can allow more players than there are colours. The test boots, raises `MaxPlayers` to 13, opens the lobby, joins 11 guests and checks the full sequence across `AllGamers`. It expects Yellow first and PeachPuff for the last two, which shows both that the first colour is handed out and that the last one is handed out again.

In Load, `m_playersDoneLoading` rises by the machine's gamer count each time a `NetLoadDoneLoading` packet arrives, but it never goes down. If a machine that has already reported done then leaves, the count still includes its gamers, and Load may decide that everyone still present is finished. I'll keep a list of the machines that have reported, `m_machinesDoneLoading`, and clear it in the reset path alongside the counter. In `GamerLeft` I'll decrement the counter when the departing gamer's machine is on that list. The decrement is per gamer and the increment is per machine's gamer count, so those should balance as each gamer leaves, though I should confirm that `Machine` is still valid inside the event.

The load test joins three guests, readies them and enters Load. After `load.State` reaches 200 it counts frames. On frame 5 two guests send "done" together, and on frame 6 it checks that both were read. On frame 8 one of the finished guests disconnects. On frame 12 it asserts that Load is still at state 200, which means it is still waiting, and only then does the third guest send "done". The test ends by asserting that the screen is InGame and that more than 12 frames were waited.

Both new tests, and the existing one, finish with `Manager.Session.Disconnect()` so the session does not leak into later tests.